The code-generation helpers for database expressions are hard to read. They carry casts that do nothing, branch labels whose names say the opposite of what they mark, and work whose results are never used. I want this cleaned up with no change to the emitted IL, so the emitters are easier to maintain and review.

In the field-access expression, Obtener, Establecer and ObtenerDireccion each cast campo.builder to System.Reflection.FieldInfo before passing it to Emit with Ldfld, Stfld or Ldflda. campo.builder is probably a FieldBuilder, which already derives from FieldInfo, so the ILGenerator.Emit(OpCode, FieldInfo) overload resolves without the cast. I need to confirm the declared type of builder, because the cast only matters if that type is something else. The constructor case is the same: newobj takes constructor.builder, which is probably already a ConstructorInfo. I'm dropping the casts rather than adding typed wrappers, because the overload already gives the type checking.

Elsewhere, the label isDbNull actually marks the path taken when the value is not DBNull. I'm renaming it to etiquetaConValor and renaming end and labelFin to etiquetaFin, so every emitter uses the same names. The Instancia factories compute a tipos array, and one of them looks up a constructor, but neither result is ever used, so both can go. A test should check that reading, writing and taking the address of a field through emitted code, and building a nullable from both a DBNull and a real value, behave exactly as they do today.